Two data-access methods build a named DataSet ("BusinessRule" in one, "UDFFIELD" in the other) that is never used. Both immediately take the DataSet returned by the stored procedure instead. The dead allocations mislead readers into thinking the DataSet name matters, so they should go. Behaviour must not change.

In the business-rule method, `dstResults` is created as `new DataSet("BusinessRule")` and then never touched. The real results come from `Database.ExecuteDataSet(cmd)` into `dstBizRules`. In the UDF method, `dstResults` starts as `new DataSet("UDFFIELD")` and is overwritten on the next statement by the `ExecuteDataSet` result. A comment even admits the named DataSet is replaced. In both methods the named instance is wasted work. It also suggests the DataSet name reaches callers, which it does not.

So I am deleting the unused declaration in the first method. In the second, I am declaring `dstResults` directly from `ExecuteDataSet` and dropping the now-stale comment. I am not trying to keep the names by renaming the returned DataSet. Callers never saw "UDFFIELD" or "BusinessRule", so setting a name now would change behaviour. The `Tables.Count > 0` check and the `Tables[0]` assumption stay as they are. Existing tests of what these methods return should pass unchanged.